A wave configured with a single enemy does not behave properly: the spawn timing for that wave breaks because of a division by zero, so the lone runner may never appear at a sensible time. One-enemy waves should spawn their enemy reliably, at the start of the wave.

The spawn schedule places enemies along a power curve. For each spawn, the count spawned so far is divided by one less than the wave's configured enemy count, and that fraction, raised to curveExponent and multiplied by waveDuration, gives next_spawn_time. When currentWaveInfo.numSpawnedEnemies is 1, the divisor is zero. The first spawn then computes 0 / 0 as a float, which is NaN. That NaN flows into next_spawn_time and delay, and any ordering comparison against a NaN is false, so the wave probably stalls or misbehaves.

I clamp the divisor with Mathf.Max(..., 1) rather than add a separate branch for single-enemy waves. The clamp keeps the curve exactly as it is for two or more enemies. With one enemy, the fraction is 0, so the enemy spawns at time 0. The clamp also covers a count of zero, whose divisor of -1 becomes 1. A test should load a level with a one-enemy wave and check that the runner appears right when the wave starts.